In the cave-style fights (the type-2 fight menu), the bosses misbehave. A FireMonster with the player on its right throws while facing the wrong way. Rock's second attack never switches off after it finishes. A defeated FireMonster can start its level-end sequence more than once. The fight tests check damage and unlocks, but not which way a boss faces, whether attacks end, or how the round's result is recorded. I want bosses to face the player, to stop their attacks, and to end the match exactly once, and I want the fight tests to lock that in.

The boss test sets up its arena inline. It calls Story.Level1, makes a fightmenu with type 2, and points all its tag objects at a dummy. It then defines a local generic Boss<T> that captures the player and always places the boss at x = 30. The helper fills fields by reflection (target, HealthBar, damagePoint, waitToMove and so on), because the bosses share field names but no common base type. I need the same setup in a second scenario with bosses on both sides of the player. So I'll move the arena setup and the boss factory out of the test into static helpers. The factory gets an x parameter that defaults to 30 and finds the player with FindObjectOfType<PlayerControls>, so it no longer closes over a local. Keeping the reflection loop is simpler than adding an interface to every boss class just for tests.

There are several causes. FireMonster's throw branch runs when the player is to its right, yet it sets a positive x scale. Judging from the other scale assignments, that turns it away from the player, so the value should be -1.5. Its defeat check only tests die, so LevelEndCo can start again on later frames. Also checking die2, which it sets right after, makes it fire once. Rock's attack coroutine sets Attack2 and resets state after two seconds, but never clears Attack2. Its chase and close-attack branches also ignore Shoot, so a dying Rock can keep moving. On defeat its health bar should drop to zero as well.

Those fixes belong in the monster scripts. In this file, the new scenario pins them down. I preset the "win" pref to 1, so a stale value would show. I place a FireMonster at -5 and a RavanFinal at -8, both left of the player, and a Rock and a cavemonster at the default 30. After one step the fire monster's x scale should be -1.5 and RavanFinal's Shoot should be true. Then I move RavanFinal to -4, send attackend to the rock, and set the cavemonster's damagehurt. After another step Shoot should be false. Probably RavanFinal only shoots from range, and that is worth checking in its script.

After about four seconds, the rock's Animator bool AttackZone2 should be false again, which covers the missing reset. The menu's win should be 2, and the "win" and "mode" prefs should read 0 and 2. The cavemonster's death ends the round, and the stale 1 must not survive. I will check the scripts to confirm those are the right expected values, not just the observed ones.

I'm also tightening the existing tests. In the FireMonster fight I check fightmenu.win alongside the prefs after the beat, expecting 2. In the boss-health test I assert that RavanFinal's Animator has "dead" set once its bar is empty, before its damagehurt is triggered. The existing step and the later unlock are unchanged.

There is an edge case with timing. The 4.1-second wait has to outlast Rock's two-second attack, and the waitToLoad of 1 that the factory sets, so the assertions see settled state. The first test's later scene checks are unchanged and keep the one-shot level end honest there. Other enemy scripts change alongside, such as facing flags and music-gated death sounds, but their coverage lives in the combat tests, not here.